The battery page's off-grid dialog that edits the charge-control settings (charge voltages, charge times and cycle values) cannot be opened from the battery page: setting up its control bindings fails because several controls are bound to the same property more than once. Each field should be connected to its battery value exactly once, so the dialog opens, shows the project's values and writes edits back, and it can be covered by an automated test.

The binding setup binds U_Lade_1 through U_Lade_3 and the cycle editors Zyklus_2 and Zyklus_3 to their data.Batterie values, and binds T_Lade_1 through T_Lade_3 to TLade1 through TLade3. Then a block headed "simulation mode values" adds the same bindings a second time: U_Lade, the three U_Lade editors, the three T_Lade editors and both cycle editors. A second Binding for "Value" on a control that already has one is rejected by WinForms, so the form fails while binding, before the user sees it. The second block binds to exactly the same sources, so it adds nothing. The sibling SOC-level dialog has the same duplicated pattern and gets the same treatment.

The obvious fix is to drop the repeated block and keep one binding per control. For the T_Lade time editors I go further and keep no binding at all. This is probably because the form sets those fields directly and converts them itself, as the neighbouring dialog does with its times. A Value binding would then compete with that code. Before dropping them I still need to confirm that some other path in this form fills the time editors and reads them back.

A test should open the dialog on the new-project template without an exception. It should check that a voltage or cycle edit reaches the battery model, and that a charge-time edit survives OK.